Loading a game from an older save goes wrong in two ways. A pilotUnlocked save written before pilots were added holds fewer entries than the game now expects, and the shorter array replaces the full one. Any read error in the options or player-records files also throws instead of falling back to defaults, and probably stops the rest of the load, including the armory. Old saves should load with the pilot list padded to the current size and earlier unlocks kept. Broken options or records should log a warning, reset, and let the armory still load.

Right now SaveGameController assigns pilotUnlocked directly from ES2.LoadArray, so an old two-entry save leaves a two-entry array. Code that indexes later pilots would then go out of range. The options and records loaders catch ES2Exception and rethrow it as ES2InvalidFilepathException, so one bad key aborts the whole load. The armory loader already logs a warning and carries on. The save tests never cover either case: SaveArmory writes five pilot flags, which matches the current length, and no test feeds in broken option or record keys.

In the controller I plan to record the default pilotUnlocked length before loading and, if the loaded array is shorter, Array.Resize it back to that length. That keeps the saved unlocks and pads the new pilots with false. It is cheaper than a versioned migration, and it is the same "old save data" fix the other arrays already get through tmpSize. The options and records catches should log a warning and keep the default values rather than throw. The armory catch should also unequip everything and zero the gold, so a partial read doesn't leave a mixed state. That last part isn't covered by this test.

In the tests, SaveArmory should write only two pilot flags, like an old save. The existing load test should check that pilotUnlocked comes back with length 5 and that pilotUnlocked[1] is still true. A new test writes the string "broken" into every options and records key, saves an armory with 700 gold and loads the menu. It asserts that playerGold is 700, so the armory was read, and that the warnings starting "Warning: Error loading game options" and those starting "Warning: Error loading player records" number two between them. That shows each loader reports once and moves on, even though every one of its keys fails.